The window-mode enum is spelled differently from one dialog to the next: Dodaj, dodaj, Nowy, DodawanieRekordu for adding, and Zmien, Edytuj, edytuj, Edytowanie, EdycjaRekordu for editing. The insurance dialog should use the same add and edit values as every other dialog, so all windows share one consistent vocabulary.

In the insurance dialog, trybPracy is switched on in two places. One switch sets the window caption and the group box caption. The other picks the error title used when saving fails. Both match on TrybPracyOkna.Dodaj and TrybPracyOkna.Zmien. Other dialogs name the same two states Edytuj, Edytowanie, Nowy, DodawanieRekordu and so on. I'm settling the add and edit members on Dodawanie and Edycja across the windows, so this file's cases have to follow. I'm keeping the names and not adding aliases, because duplicate members would only keep the confusion going.

Only the case labels change. The captions, the error strings and the default branch stay exactly as they are, so modes other than add and edit should still go to the default branch. The explanatory comment still refers to "Dodaj and Zmien", which is now stale. Callers that pass the mode in probably need updating too, and I still need to check them. Compiling the whole solution should catch any reference I miss. A test should open the dialog in Dodawanie and in Edycja and assert the resulting captions.